After the language is switched to Spanish, the menu tests check only the main menu buttons. Nobody checks that the Settings screen also comes up in Spanish. The sound and music toggles should read in Spanish, including their on/off word, and the test should pin this down.

Right now the Spanish part of the menu test checks that container25 is gone and that button98 reads "Jugar" and button7 reads "Ajustes". It then taps button98 and button12 and checks that label20 reads "Carrera : Pista 1  Fácil". It never opens Settings, so an untranslated sound or music toggle would slip through. I want to tap button7 and check two lines. Button22 should be "Sonido sí" and button25 should be "Música sí". Checking the full line catches both halves: the label and the state word. With default settings both toggles are probably on, so "sí" is expected.

After that check the test is sitting on the Settings screen, so the old Jugar path would no longer start from the main menu. I'll tap button28 first, which is probably the way back, and then button98 and button12 as before. The label20 check and the later check that Saved reports "SPA" stay the same.